The roll-forward test in the LanbeNor tools tests saves a prior-year return into a fixed folder under the system temp directory. It never cleans that folder up, and parallel or repeated runs share it, so stale files can build up or collide. Each test run should use its own temporary folder and remove it afterwards.

Right now the roll-forward test builds a local folder path as Path.GetTempPath() joined with the fixed name "LanbeNorToolsTests", then saves "Maple." plus OptionsMgr.FileExtensionPreviousYear into it with ServiceContainer.Documents.Save. Nothing deletes that folder. Leftover files from earlier runs stay on disk, and two runs at the same time would write to the same path. I also need to check whether Save creates the directory itself; making sure it exists first removes that doubt.

I'll make the folder a readonly field on the test class, with a Guid suffix in "N" format so each instance gets its own path. I'll make the class IDisposable, because xUnit-style runners create a fresh instance per test and call Dispose after it. Dispose deletes the folder recursively, and only if it exists, since most tests never create it. In the test, I'll replace the local variable with Directory.CreateDirectory(folder). A test should confirm the save and roll-forward still work and that the folder is gone after Dispose.